The equation log entries for the DG6 Part D geometry checks (section D9 here, with D7 and D1 elsewhere) pass their template values as one long loose argument run that ends with the section reference and the priority. Nothing in the call marks where the substitution values stop and the reference and priority begin, so those two trailing arguments can probably be taken as extra template values. I want every entry's values kept clearly separate from its code reference and priority, so that logged equations reliably carry the right section and priority.

In both branches, AddEquationToLog gets a template string, then six fixed tokens ("~*s~" through "~*B~"), then the named symbols and formatted values, and finally "DG6 Part D Sec. D9" and EQuationPriority.Medium. The factored branch uses indices up to {10} and the unfactored branch up to {9}, and the comments say the literal "0.5*" must stay in step with the 0.5 in both Calc overloads. The values are not grouped in any way, so where they end depends entirely on how the call is resolved. With a variable-length trailing parameter, the reference and priority probably get swallowed as surplus format arguments instead of binding to their own parameters. That would never show up in the text, because no placeholder reaches those slots.

I want to wrap the substitution values in an explicit string array in each call. That fixes the end of the values at the closing brace and leaves the reference and priority as separate arguments. I'd rather do this than reorder parameters or add more overloads. The array form makes the split visible at each call site, and the same treatment can be applied mechanically to the sibling equation files for D9, D7 and D1. Every call using this pattern needs the same change, and any that lack the trailing reference and priority still need a look.

The contents and order of each array must stay exactly as they are, so that {0}–{5} remain the fixed tokens and {6} upward still line up with the templates, including the "0.5*" literals. A test should check both the factored and unfactored branches. It should confirm the logged text matches the template with the right symbols and values, and that each entry records "DG6 Part D Sec. D9" and Medium priority as its own fields, not stray format arguments.